In SectionVisualizationViewModel, the topping bounds go into a local variable first and are then copied into the ToppingBounds property. The variable adds nothing and makes the constructor harder to read. Assign the value straight to the property, with no change in behaviour. Do the same tidy-up for similar single-use locals elsewhere.

The constructor has a conditional that checks whether topping has a Thickness. If it does, it calls SectionRenderer.ToppingBounds with a zero-origin Rect2D sized from fitBounds.Width and fitBounds.Height. If not, it uses Rect2D.Empty. The result goes into a local named toppingBounds, and the next statement copies it into ToppingBounds. Nothing else reads that local, so the conditional can be the right-hand side of the property assignment. The comment above it still describes the same frame and the 300 × 600 example. The evaluation order stays the same, and the assignment still happens before the slab strip edge geometry is built.

The same pattern turns up in other places and gets the same treatment. In ReinforcementEditorWindow, the view is constructed inline into EditorContentPresenter.Content. In MainWindow, the width sum is assigned straight to MinWidth. This is a pure refactor. Existing tests should still pass. If a test covers it, it should check that ToppingBounds is Empty when there is no topping and matches the renderer's bounds when there is one.